The client UI no longer builds against the shared common library. The library's namespace is now ProdLib_Common rather than SolriTia_Common, and its cross-section reader returns shapes, drawing primitives and errors through out parameters instead of ref. The CAD-file reading call has to compile again and keep behaving the same.

This call site reads a CAD file through SolriTia_Common.CrossSection.ReadShapesAndDrawingPrimitives. It pre-initialises shapes, drawingprimitives and errors, then passes them by ref. The shared library has moved to the ProdLib_Common namespace, and the method now takes those three as out parameters, so the old qualified name and the ref modifiers no longer compile. The smallest fix is to change the namespace qualifier and switch the three arguments to out. That keeps the current flow: a reading error appears in a message box, and processing continues with whatever was returned.

With out, the callee must assign all three, so the null and empty-string initialisers become redundant. They are harmless, though, and I am leaving them. Other call sites need the same edits, including the icon code that calls CrossSection unqualified, along with the using directives. A test should check that a file with a read error still returns usable shapes and primitives.